The supported-interface check still switches on old transport names (ECIo, ECMmIo, OSApi, BIOSINTF). The data retrieval interface enum now uses the new names, so this check has to match them. Callers and tests need the correct set of supported transports reported for each machine.

The switch in this utility maps each SupportedDataRetrievalInterface value to its probe method: IsEcIoSupported, IsEcMmIoSupported, IsOsApiSupported and IsBiosIntfSupported. The enum values are now None, A3Wmi, A3SwSmi, InboundCall, EcMmio, WmiEcRam, OsCimWmi, Msr and CpuMmio, so the arms for ECIo, ECMmIo, OSApi and BIOSINTF no longer match anything. The fix maps WmiEcRam to IsEcIoSupported, EcMmio to IsEcMmIoSupported, OsCimWmi to IsOsApiSupported and InboundCall to IsBiosIntfSupported. The A3 arms, Msr and CpuMmio keep their names. I only rename the case labels. The probe methods keep their names for now, because renaming them would spread the change further, and they probably should get a closer look later.

The same rename reaches the request-handler switch, where Wmi, SwSmi and BiosIntf become A3Wmi, A3SwSmi and InboundCall. Other users of the enum probably still need a pass. The default arm keeps returning false for None. A test should check the supported list per machine. On a Torritix system it should include InboundCall and OsCimWmi. Off Torritix, where the registry vendor is changed, it should report only OsCimWmi, Msr and CpuMmio, or only OsCimWmi on Arm64.